Program screens are identified by bare integers scattered across the menu handler and several other scripts (0, 2, 3, 4, 5, 6). This makes it hard to tell which screen is meant and easy to mix them up. Every place should refer to screens by readable names, with behaviour unchanged.

The menu handler's command-line parsing maps flags to raw numbers. -mode_timing returns 4 and sets iNotifyCount to 5, -mode_ex returns 3, -mode_settings 2, -mode_statistics 5, -mode_help 6, and the fallback returns 4 with a "timing default" comment. Elsewhere, globals.iProgramState is compared against or set to 0 (language), 2 (settings) and 3 (programs) with no hint of meaning. I'll use a named programState enum in globals and cast its members to int wherever iProgramState is read or written. I'm casting rather than retyping iProgramState as the enum so every existing consumer keeps working untouched.

The key constraint is that each enum member's underlying value must equal the old literal: language 0, settings 2, programs 3, timing 4, statistics 5, help 6. Otherwise the state transitions silently shift. The terms and register Back paths, the downloader's bDownloadAll reset, the settings save guard and dbUser's Update guard all need the same substitution. Any remaining bare literals compared with iProgramState still need a search. A test should confirm that each flag, and the no-flag default, yields the same integer as before.